Two gaps in the sign-flow form need closing, and the tests must hold both in place. First, when a form is opened with a wrong check code, the page tells the user the code is wrong but should also refuse the action. No action buttons should be offered, and a posted Approve should leave the form at its current level. Second, when a payment flow finishes with an execution time, the payment tables should record that time as their pass time. Today they keep whatever pass time they already had.

Today the check-code test opens the form with "000000" and only asserts that the message 檢查碼不正確，請從待辦單元重新進入。 appears. That proves the user is told, not that anything is refused. The page probably still renders the action buttons, and nothing stops a post from moving the form forward. So I am renaming the test to say the wrong code is refused. It will assert that no "actbtns$" control is in the HTML. It will then post "actbtns$Approve" anyway and check that sfwRecMain.CurrentLevelID for "115:601" is still "1". A missing button alone could hide a handler that still acts on the post, so the forced click is the part that matters.

On the payment side, the sync's CASE for acpPassDTime returns the existing acpPassDTime when FinishFlag is '1' and ExecDTime is not null. A finished flow with an execution time therefore never writes its own execution time. I am changing only that branch, for both actPay and actPay1, so that it takes ExecDTime. The unfinished-with-time branch keeps the existing value, and the null cases still take ExecDTime. The comment above the CASE needs rewording to match.

The existing payment test already checks that acpPassFlag is '1' in both tables. I will add a join of actPay and actPay1 against sfwRecMain on FormPK "115:610:115:0:1", counting rows where acpPassDTime equals RM.ExecDTime, and expect "1|1". Comparing with the stored ExecDTime rather than a literal keeps the test independent of when it runs. It also fails if either table is missed.